Options saved from the main menu do not come back. After someone sets music and effects volume, graphics quality, control sensitivity and the control scheme, and then saves, a later start of the menu shows defaults on the sliders. The engine's volumes and quality level do not return to the saved values either, and the race's settings panel behaves the same way. Saved options should appear on the sliders and take effect again each time the menu or a race opens, so a player's choices survive a restart.

At the moment the menu's pnlOptions and the race's pnlSettings each build a touchSlide-Controls panel, its eight control sprites and four dfProgressBar sliders. The sliders are not bound to anything: no ValueChanged handler is attached and no binding connects them to the settings properties. The TouchSlidePanel is also not connected to SettingsControl. Saved values therefore have no route back to the controls or to SoundManager and QualitySettings.

The two scenes repeat the same building code, so I plan to move it into one SceneKit helper used by both. It will take the panel, the RGKGameUISettingsBase owner and a sensitivity handler. The helper binds each slider's Value to SettingsAudioMusic, SettingsAudioFX, SettingsControlSensitivity and SettingsGraphQuality, hooks AudioSliderChanged and GraphicSettingsChanged, and sets SettingsControl from SelectedIndexChanged. The sensitivity handler is a parameter because each scene's owner has its own SensitivitySliderChanged. PropertyBinding.Bind will now take the target property name, since sliders bind Value rather than Text, so the existing label bindings need to pass "Text". The test also walks btnOptions → pnlOptions → btnSaveOptions → level select, so those buttons, and the race's btnSettings, btnBack and btnSave, need click tweens that hide one panel and show the other.

The test should save values through the options panel and then clear RGKGameData.PlayerProfile to simulate a fresh start. It then resets SoundManager volumes and the quality level to other values before opening the menu and the race, so only the load step can restore them. After a few frames it checks the slider values, the slide's activeItem, the rounded volumes and the quality level on both panels. The same test covers both scenes.